Error logging in this file's catch blocks uses a LoggingType member named Error, which the logging enum this file uses probably no longer offers, so the code does not build. The failures should still be logged at error severity. The methods should keep returning what they return today after logging: null, false, or nothing.

Five catch blocks here call Logging.Log with LoggingType.Error. GetMatrix passes the owner, the method name and e.Message. The other four pass a stack trace, with either this or null as the owner. Some of them then return null or false. The only thing that needs to change is the severity argument. The LoggingType this file resolves to probably names its error level eError now. The SectionPair and Beams code moves to eError too, and Beams writes it in two places as Torvolio.PrilaZo.LoggingType.eError. I could add an Error alias back to the enum instead of editing call sites. I would rather not, because that leaves two names for one level. Elsewhere, code whose LoggingType is probably a different type moves to that type's own members, such as ErrorMessage, LogError, ERROR or Report. So I map each file to the enum it actually binds to, and this file keeps the unqualified name.

Edge cases are few. The return values, the message text and the owner argument stay as they are. I still need to check that the unqualified LoggingType here really binds to the enum that has eError, and not to one of the others. A build confirms the rename. A test that forces each catch path should show an error-level entry and the same null or false result as before.